Every test class that drives the game through `run.Play` keeps its own private copy of the same small helper. That helper flattens a mix of single command strings and command arrays into one list. The copies are identical, so a fix or change to one easily misses the others, and new test classes tend to copy it yet again. The quest tests should use one shared helper that sits next to `GameRun.StartToMyPage`, and their behaviour should stay exactly the same: the same commands in the same order.

The quest test class builds its command lists with a private static `Cmds(params object[] parts)`. For each part it takes a `string[]` as it is, wraps a lone string in a one-element array, and concatenates the results with `SelectMany`. The static `ToSortie` field is built with it from `GameRun.StartToMyPage`, `ToQuestList` and four literal commands. Each test then calls it again to add its own taps, waits and `screen` dumps. The other test classes have byte-for-byte the same method: the battle tests, and the debug-console tests that also nest it inside a `Select`.

None of this is a bug. It is plain duplication of a piece of plumbing that every scripted test needs. `GameRun` already owns the shared command sequences, `StartToMyPage` among them, and every caller already names `GameRun`. So the natural home for the helper is a public static method on `GameRun`. I'm not going for a common base class for the tests. That would change the shape of every test class only to share one method. An extension method isn't a good fit either, because the inputs are a loose `params object[]` and not one receiver. Hosting it on `GameRun` also lets the other files use shared entry points such as `GameRun.StartToBattle` and `GameRun.StartToSortie`. They don't have to keep local arrays like the battle tests' `ToBattle`.

In this file the work is mechanical. I delete the local `Cmds` and qualify every call as `GameRun.Cmds`. That covers the `ToSortie` initializer and each `run.Play` argument. The local `ToSortie` stays here, and so does `ToQuestList`. The tests keep calling `RegisterUser` as they do now. Only the helper moves.

The shared method must keep the current semantics exactly. A `string[]` part is spliced in and a `string` part is appended, in order. Any other type throws on the cast, as it does today, and I leave that alone. The nested use in the console tests flattens the inner results with `SelectMany` and feeds them back in as one `string[]`, which relies on exactly this splicing. The static-initialization order also needs a thought. `ToSortie` is a static field initializer that reads `ToQuestList` and `GameRun.StartToMyPage`. `ToQuestList` is declared just above it in the same class, so the textual order still holds. `GameRun`'s own statics are initialized before `GameRun.Cmds` runs. One more check: after the move, the `System.Linq` import in this file may only be needed by other code. I still need to look at whether it stays in use before touching it.

Besides this file, the battle tests and the debug-console tests lose their copies in the same way. The helper has to be added to `GameRun` as a public static, and the identical private copies in any other test classes should go too. Otherwise the duplication problem simply remains.

No new test is needed for the helper itself. The existing scenarios pin it down, because each one depends on the commands arriving in the right order. Examples are the quest-select walk through the helper and sortie, the AP-shortage and card-overflow checks, the quest-info popup, and the battle item choice surviving a second visit. The same goes for the results and rewards after auto-play. If the shared `Cmds` flattened differently, these tests would tap the wrong buttons or miss `screen` dumps, and their `Assert.Contains` checks would fail. Running the whole suite unchanged is the check I rely on.